Several sensor settings and values held inside the Sensor class cannot be reached from outside it. The alarm mode, the secondary protocol configuration (protocol, baud rate, parity, address), the filter include and seed point, the resonator parameters and graph, the detected configuration, the address and the link are all missing from its public surface. Callers also cannot ask what the sensor supports: multi-mode measurement, fixed-mode output, Modbus, a second analogue output, or Brix by default. Screens need these settings readable and, where they are settings, writable in the same way as the existing ones, including for a sensor with no link.

The Sensor class already keeps private fields such as alarmMode, configSecondaryProtocol, configSecondaryProtocolBaudRate, filterInclude, filterSeedPoint, resonatorparameters, resonatorgraph, customconfigs, sensoraddress and hydrolinkcomms. Outside code has no way to get at them. The properties just above this point all follow one pattern. The getter returns the cached field. The setter calls the matching Write method when the sensor has a link, and stores the value in the field when demo is true. demo is set by the parameterless constructor, which builds a placeholder sensor that never sends anything.

I will add the missing settings with exactly that pattern and not invent a new one. I considered public Write calls for callers, or public fields. Public Write calls would leave the placeholder sensor trying to send. Public fields would skip the link entirely. Keeping the demo branch means a screen can bind to the same properties whether or not a sensor is attached. Each setter depends on a matching Write method: WriteAlarmMode, WriteConfigSecondaryProtocol, the baud rate, parity and address variants, WriteFilterInclude and WriteFilterSeedPoint. I need to check that each one exists and refreshes its field after a successful write. If one does not, the getter returns a stale value.

ResonatorParameters, ResonatorGraph, CustomConfigs, SensorAddress and Communications get getters only. They are filled by reads or at construction, so callers should not set them. IsAveraging and LiveDataRequired become plain auto-properties. IsAveraging is meant to be set by ActionAverageON and ActionAverageOFF, so I need to check those two methods actually assign it. LiveDataRequired starts out null. ReadSelectedLiveData probably needs a null guard before it walks the list.

The capability flags sit on top of helpers that probably already exist. IsMultiMode uses IsHS0102, Has2AnalogueOutputs uses HasAnalogueOutput2, and IsBrixDefault uses IsBrixOnly. That way the logic lives in one place. IsModeRestricted is true only for HS0089Flow, HS0102HydrobusFlow8 and HS0102WeighScale, because those configurations output in one fixed mode. HasModbus has to cope with a missing identity. It checks that FirmwareVersion is not null and contains "HS0102" before it compares GetFirmwareVersionNumber against 1.11, since Modbus parameters 328 to 331 came with that version. The comparison is inclusive, so 1.11 itself counts. I still need to confirm how GetFirmwareVersionNumber parses the version string under the UK decimal format used elsewhere in the class.

Tests should cover the following. On a demo sensor, each writable property stores the assigned value and reads it back without touching a link. HasModbus is false when the firmware string is null, false for a non-HS0102 string, false at 1.10, and true at 1.11 and above. IsModeRestricted is true for each of the three listed configurations and false for another one such as HS0102 general use. The read-only properties reflect what the constructor received, for example SensorAddress matching Info.Address.